The crash-message code in the player controller is hard to follow. The fields holding the randomly chosen crash messages, and the arrays they are picked from, have generic names like msg1, msg2, texts and text2. Nothing in those names says that one set is the first warning after a crash and the other is the final "one more and you're done" warning. Anyone editing the lines or the damage-notification logic has to trace the code to learn which is which. The names should say what each message is for. Gameplay must not change.

Right now, when the GameManager exists, the controller picks one random entry from texts into msg1 and one from text2 into msg2. It does this the same way in both branches of the CompanionSelect.justin check, and a comment there already says both branches use the same arrays. Later, in the crash handling, msg1 goes to UIManager.ui.ShowNotificationPanel when currentDamage equals maxDamage - 1, and msg2 when currentDamage equals 1. The contents of text2 ("One more & gone!", "another crash and we're done!") show it is the last-chance warning, and texts holds the earlier jab. The names hide that, so renaming is the whole fix.

I'll rename msg1 to firstWarning, msg2 to lastWarning, texts to firstWarningTexts and text2 to lastWarningTexts, and update every use: both selection branches and both ShowNotificationPanel calls. I'm tempted to fold the two identical companion branches into one, but that changes the structure rather than the naming. The branch may also be a placeholder for companion-specific lines, so I'll leave it alone. I also won't touch the damage thresholds or the array contents. This is meant to be a behavior-neutral cleanup.

The fields have no access modifier, so they are private to the class. Nothing outside should reference them, though a quick project-wide search for the old names is still worth doing. Since they are not serialized, no inspector data should be lost. There is no logic to test beyond a compile check. If anything, a playtest should confirm that the first crash message still appears at maxDamage - 1 and the last-chance message at a damage of 1, the same as before.